Save_Records in GenericXML carries its own copy of the stored-procedure calling code instead of using the shared SQLProcedures helper. The two copies drift apart: the shared helper cannot send XML parameters. Save_Records should run through the one shared path, and XML parameters must keep working.

Save_Records opens its own SqlConnection from the DBConnectionDefault app setting. It builds a stored-procedure command, adds each parameter as "@" plus its name, sets SqlDbType.Xml when the type code is "X", and fills a DataSet. SQLProcedures.SelectProcedureArrDS does nearly the same job but only knows the "I" (int) code. So I can't simply point Save_Records at it: XML values would go through as plain strings. I'll add an "X" branch next to the "I" one in the helper and update its summary. Then Save_Records becomes a single call, and GenericXML no longer needs the System.Configuration and System.Data.SqlClient usings.

The helper takes ParamTypes before ParamValues, the reverse of Save_Records, so the arguments must be swapped. I still need to check that the helper reads the same connection setting and adds the "@" prefix the same way. One behaviour change: "I" parameters passed to Save_Records now become Int, where before they went through untyped. A test should call Save_Records with an "X" parameter and confirm it arrives as SqlDbType.Xml, and that values are not paired with the wrong types.